When a language file is refused partway through checking (for example, a registration field id that does not match the settings), the contact button texts and field labels it already touched stay changed. The app then shows a mix of two languages. A rejected file should leave no trace.

Right now the loading code writes each text as it checks it. It sets item.textButton on a SettingContacts entry once that entry's index matches, and it sets item.Label on each RegistrationFields entry once its id matches. If a later entry fails, the method returns false with an error, and CurrentLanguageFileElements and the code stay on the previous language. The settings objects, though, already hold some of the new texts. Snapshotting the old values and restoring them on every early return would work, but there are several return paths, so it is easy to miss one. I would rather leave the checking loops read-only and do all the writes in one pass after the last check. That pass finds the matching entry again with First, comparing the trimmed index or id. Validation has already proved a match exists, so First should not throw. The registration pass must stay under the same ShowRegistration condition as the checks.

The test should switch to a good language first, then to a broken copy whose last registration field has an unknown id, placed after the fields it relabels. It should expect the "<RegistrationFields> id value in language file" error, and check that the contact text and the FirstName label still read the good language's values.